When demo company users fail to seed, the seeding summary still reports "Demo users already exist (skipped)". That message is misleading because nothing was skipped and an error occurred. The summary should only claim "already exist" when no new errors were recorded.

Right now, after SeedDemoCompanyUsersAsync returns, the details list gets one of two lines. A positive count produces "✓ N demo user(s) created", and a zero count always produces "• Demo users already exist (skipped)". The method returns zero in two cases: when the accounts already exist, and when creating them failed and it wrote to the shared errors list instead of throwing. The summary cannot tell these apart, so a failure shows up next to its error as a benign skip.

I would rather not change the method's return contract. So I can record errors.Count before the call and compare afterwards. If the count grew and nothing was seeded, I add no detail line, and the error entry speaks for itself. A partial success with errors still reports the created count. ItemsSeeded keeps adding the count, since adding zero is harmless. A test should force a user-creation error and assert that the skip message is absent.